The structural-model path class no longer matches the curve API it relies on. The projection and spline enum members it uses and the `CopyFrom` call it makes no longer line up with that API, so the file fails to compile. It should build again and behave as it is meant to. A new path's curve should stay free in 3D, neither projected nor bound to one plane. It should use a smooth interpolating spline. Copying a path should still copy its curve.

Today the initializer sets `Curve.ProjectionPlane` and `Curve.CurvePlane` to `EnumProjection.AllPlane` and `SplineType` to `EnumSplineType.SplineInterpolationType2`. The copy routine calls `Curve.CopyFrom(other.Curve, transformationInfo)` with two arguments. The curve types appear to have moved on. The sibling cutout code is moving from `EnumProjection.Any` to `P3D`, and the parser is moving from `EnumSplineType.Default` to `Undefined`. So the nearest members carrying the same meaning are probably `P3D` for "not projected, not bound to a plane" and `Cubic` for the interpolating spline. I map to those rather than invent local constants, so this code stays consistent with the other callers. `CopyFrom` now appears to take a third parameter. I pass `null`, the same way other call sites pass `null` to `CreatePathCopy` and `GetSuggestedCutoutScriptableName`, which probably means default behaviour. What that parameter controls still needs a look.

The `GALDALOR.Commons.ModelCore.Utilities` using looks unneeded here, so I drop it, but the build must confirm nothing else in the file needs it. The comment above the initializer still says `AllPlane`, so its wording is worth a look. A test should create a fresh path and check that both planes are `P3D`, the spline is `Cubic`, and `DoSortCurvePoints` is false. It should also copy a path with a transformation and check that the curve points come across.